If StartStream is called twice on the same SocketCanService, the two receive loops can corrupt each other's frames. Subscribers then get messages whose ID belongs to one frame and whose data belongs to another. Each CAN frame should be delivered to OnMessageReceived exactly once, with its ID and data from that same frame. This must hold even when more than one stream is running on a single service.

Right now every receive loop started by StartStream reads into the same instance field, _buffer. Each loop polls sock.Available, calls sock.Receive(_buffer), and only after that parses the ID from bytes 0–3, the length from byte 4 and the data from byte 8 onward. With two loops running, one loop's Receive can overwrite the buffer while the other is partway through parsing. The result is a message with a mismatched ID and payload, or the same frame contents reaching subscribers twice. The comment about "the shared receive buffer" being reusable assumes only one reader.

The simplest fix is to drop the field and allocate the buffer inside the Task.Run body, so each loop owns its own buffer and keeps reusing it across iterations. I prefer this to a lock around the receive-and-parse step: that would serialize the loops without adding anything. Preventing a second StartStream would change the API's behaviour. Msg.Data is already a fresh array per frame, so nothing escapes the local buffer. The short-read check against CAN_FRAME_SIZE and the clamp to 8 bytes stay as they are.

A test should start two streams on one service and send many frames in batches. Each frame's last data byte should encode its ID, so the test can assert that no ID is delivered twice and that every message's last data byte equals the low byte of its ID.